The method that builds the paged user list in this service names three unrelated things `users`, `users1` and `users2`. One is the search-filter delegate, one is the tenant-scoped query being filtered and sorted, and one is the list of rows after the projection runs. Readers keep mixing them up, which makes the filtering, ordering and not-found logic harder to review and easy to break. Please give these locals names that say what each one holds. Search, filters, ordering, paging and the not-found response must behave exactly as they do now.

The method builds its result in stages. First it picks a delegate from `request.FilterBy` that narrows an `IQueryable<User>` by user name, display name, email or role. That delegate is currently called `users`. Next it starts from `_context.Users.FilterByTenant(_tenantProvider)`, drops the fixed admin role id and any role named "Admin" in any case, turns off tracking, adds the includes and applies the delegate through `ApplyDynamicFilter`. That query is `users1`, and the `orderBy` switch reassigns it. It is then paged with `ToSearchPageAsync(search)` into `searchUsers` and projected into `query`. Awaiting that projection gives `users2`, which drives the empty check and the loop that builds `UserResponse` items.

The trouble is purely naming. `users` is not a collection at all; it is a function. `users1` and `users2` are numbered versions of the same word, yet one is a deferred query and the other is materialized rows. Anyone reading the sort switch or the `Any()` check has to trace back to learn which stage they are looking at. That is how someone ends up calling a query method on the list, or reusing the delegate by mistake.

I plan to rename only. The delegate becomes `searchFilter`. The tenant query becomes `usersQuery`, both at its declaration and in every branch of the ordering switch. The awaited rows become `userRows`. I am not restructuring the method, for example by pulling the ordering switch into a helper or folding the projection into the paging call. That would be worth doing separately, but mixing it in here would make a no-behavior change hard to verify. Keeping it a rename means a reviewer only has to confirm that every use moved with its declaration.

I have to watch for name clashes. `query` is already taken twice: it is the lambda parameter in the filter arms and the `Where` clauses, and it is the local that holds the projection task. So I cannot use it for the tenant query or the filter. `searchUsers` already holds the paged result, so the new names must not collide with it either. `searchFilter`, `usersQuery` and `userRows` appear nowhere else in the method as far as I can tell, and `foreach (var userItem in userRows)` still reads naturally. I also need to catch every reassignment in the ordering switch. Each case writes the variable and then reads it again on both sides of the conditional, so a missed one would either fail to compile or quietly sort the wrong variable.

Nothing outside the method should change, because all three are locals. `ApplyDynamicFilter`, `ToSearchPageAsync` and the projection are called exactly as before. The comments describing the admin exclusion, the case-insensitive matching, the unusual RoleName sort and the not-found rule are unaffected by this work, and I am leaving their behavior alone.

A test should pin down that behavior is unchanged across the stages these names cover. Each `FilterBy` option should narrow results as before, with case ignored for user name, display name and email. Users with the fixed role id or an "Admin" role must stay hidden. Each `orderBy` value other than None should sort both ascending and descending. An empty page, or a page index past the end, should still return the "No User Found!" not-found result. Existing tests for this endpoint probably cover much of this, and they should pass untouched.